Market checks across the login and main-city code compare Core.Market against bare numbers such as 1001 for the UC build and 0 for the internal HTTP build. Nobody can tell which channel a check means, and a mistyped value fails silently. The checks should read as named market channels.

In LoginPlayManangerListener, both places that load the MainCity level call NotifyUC after an equality check of Core.Market against 1001, the UC channel. One is the nested path that passes name, the other is the top-level one that passes NickName. The same literal appears in LoginPanel, AccountListener, MainCity and in Core itself, around UCGameSdk.exitSDK. Elsewhere, 0 means the internal HTTP login. Each call site restates the raw number, so intent lives only in comments like "如果是UC", and changing a channel id means hunting down every copy.

I'll add named market constants in one shared place, Market_Const.UCGAMESDK and Market_Const.Internal_HTTP, and replace the literals everywhere. That includes the != 0 check in ChageAccount and the == 0 checks in LoginUICtrl. A C# enum would force casts at every comparison, since Market is numeric. Constants keep the comparisons untouched. The values must stay exactly 1001 and 0, or UC role notification and SDK teardown would quietly stop running. A test should assert that UCGAMESDK still equals 1001, Internal_HTTP still equals 0, and NotifyUC still fires for the UC market after character creation.